Several forms check their required text fields the same way, each with its own copy of the code: shade an empty field, focus it and stop, otherwise reset its colour. In the authentication form, the login and password checks should behave exactly as now, but from a single shared rule that the other forms use too.

Today cmd_ok_Click in frm_autentica_usuario checks txt_login and then txt_senha inline. If one is empty, it sets the BackColor to Gainsboro, focuses it and returns before autentica_usuario is called. A filled field gets White again. The e-mail setting form repeats the same block for txt_email and txt_codigo. I want one module-level helper that takes a TextBox, applies that shading and focus, and returns True when the field is empty. Each handler then becomes one early return per field. A form-private helper would still leave the e-mail form with its own copy, so the module is the right place.

The order has to stay the same. Login is checked first. If it is empty, the password field is not touched and keeps whatever colour it had. A filled login still turns white before the password is checked. A test should pin down that an empty field ends up Gainsboro and focused, and that the webservice call is skipped.